The custom event accessors for NodeSelected and Paint in the DiagnosticFlow control use a compare-and-swap loop whose locals are named comparand, value2 and value3. These names say nothing about their roles. Anyone reading or reviewing the accessors has to trace the loop by hand to work out which variable is the snapshot, which is the combined delegate and which is the value read back from the field. I want the locals renamed so the retry logic reads at a glance. Subscription and unsubscription behaviour must stay exactly as it is, including under concurrent add and remove.

Each of the four accessors works the same way. The add and remove blocks for NodeSelected and for Paint read the backing field into value3 and then loop. On each pass the loop copies value3 into comparand and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange with value2 and comparand, stores the returned field value in value3, and repeats while value3 differs from comparand. The comment above the first accessor explains why: concurrent add and remove calls must not lose subscriptions. The logic is sound. The problem is only that the names hide it. "comparand" comes from the parameter name of CompareExchange, and value2 and value3 carry no meaning at all.

I'll rename the three locals by their role in the loop. comparand is the snapshot taken at the start of each pass, so it becomes oldHandler. value2 is what the accessor tries to publish, so it becomes newHandler. value3 is whatever the field held when the exchange ran, so it becomes currentHandler. With these names the exit test reads as "stop once the field still held our snapshot", which is the whole point of the loop. I considered replacing the hand-written loop with a plain field-like event or a lock. I'm not doing that. A lock changes the concurrency model, and a field-like event changes how the event is declared. Both go beyond a naming cleanup and would need separate justification. This work sits alongside similar renames in the GridView and drawing code, so keeping it to names only fits.

The edge cases stay as they are. The first read of the field may be null, and Combine and Remove both accept null, so an empty event works the same after the rename. If Remove is passed a handler that was never subscribed, it returns the list unchanged, and the loop still ends once the exchange succeeds. The casts to NodeSelectedHandler and PaintEventHandler stay exactly as written. All four accessors must be renamed the same way so the two events do not drift apart. The three names are local to each accessor, so no other code refers to them. I still need to look for other hand-written accessors in the file that use the same pattern and would otherwise keep the old names.

Nothing else has to change. The backing fields, the event signatures and the explanatory comment stay as they are. The comment still describes the loop accurately after the rename.

For tests, the useful check is behavioural and does not depend on the names. Subscribe a handler to NodeSelected and confirm it is invoked, then unsubscribe it and confirm it no longer is. Do the same for Paint. A stress test that adds and removes many distinct handlers from several threads at once should end with exactly the expected set still subscribed. That pins down the no-lost-subscriptions guarantee the loop exists for.